The derivative of the cubic Lagrange interpolation in the filtering code is wrong. It differentiates only the basis polynomials and never weights them by the sample values y0–y3, so it returns the same slope whatever the data are. It should return the true derivative of the curve that LagrangeInterpolation produces through the four points, because callers rely on that slope matching the interpolated curve.

The function builds the four Lagrange denominators L0–L3 from x0–x3. It then sums the derivatives of the basis numerators, using the fact that the derivative of (x−a)(x−b)(x−c) is 3x² − 2x(a+b+c) + (ab+bc+ca). The flaw is that each basis term is divided by its L but never multiplied by its y. The result is therefore the derivative of the sum of the basis polynomials, which is independent of the data. Since the basis functions sum to one, that derivative is in principle zero. The fix is to scale each basis term by its own y in all three parts (the x², x and constant parts), so the result is the sum over i of yi·Li′(x). That matches how LagrangeInterpolation weights its bases.

I am keeping the closed form rather than switching to finite differences of LagrangeInterpolation. The closed form is exact and already laid out per basis. The NaN-to-zero guard stays as it is, so a NaN result still yields 0. A test should pin down a known cubic sampled at four points and check the derivative at several x, including the nodes. It should also check that a constant y gives a slope near zero and that a linear y gives its constant slope.